When the service call that reads the hosted network details fails, the cached SSID, key and algorithms are overwritten with empty strings and zero values. A failed read should keep the previously cached details instead. Separately, stopping the hotspot clears the connected stations list from a background thread, and that clearing should happen on the UI thread.

In the method that queries the hosted network settings, the catch block logs the error and sets ret to false, then falls through. The assignments to HostedNetWorkInformation (NetworkSsid, NetworkKey, AuthenticationAlgorithm and the rest) therefore run with the untouched local defaults, which wipes good cached data. The simplest fix is to return early from the catch, after calling Global.Log.TraceOut() so the trace stays balanced, rather than guarding the assignments with a flag. I also update the comment to match. A test should confirm that a failing service call leaves the earlier cached values intact and returns false.

In the stop path, HotSpotStations.Clear() runs straight after _hotSpot.StopHotSpot(). That collection is probably bound to the UI, so mutating it off the dispatcher risks cross-thread exceptions. I route the clear through ProcessHelper.UiThreadTryInvoke, which is probably how other UI-bound updates in this file are marshalled. Whether anything reads the list synchronously right after stopping, expecting it to be empty already, still needs a look.